The enum that lists the application modules is misspelled as AnwendnungEnum instead of AnwendungEnum. It makes the code harder to read and search. The type should carry the correct spelling everywhere it is used, and behaviour must not change.

In this data class, the setter for the application name string maps its value onto the AnwendungNameEnum property. A null or empty string, or a value that Enum.TryParse cannot match, becomes Leer. A value that parses becomes the matching member. Every reference here names the misspelled AnwendnungEnum type, and so does the property's declared type. Since I am renaming the enum type in the Enums namespace, each of these references has to follow. I only change the type name. The parsing logic, the fallback to Leer and the property name AnwendungNameEnum stay as they are. The property name already has the right spelling, so renaming it is not worth breaking callers.

The enum lives in a file that is also being moved, so its namespace should still be DorleRix.Enums. I still need to search the project for any other AnwendnungEnum references, such as other data classes, converters or XAML bindings, and update them. A test should check that an empty value gives Leer, an unknown value gives Leer, and a valid member name parses to that member.